The plate storage conversion code no longer builds against the current F# domain library and the regenerated protobuf classes. The well sealant enum members now have different names. The F# union can no longer be matched through its old Tags constants. The domain modules cannot be imported as plain namespaces. Other code also needs to add to the Plate conversion classes from separate files. I want this code to compile again and map sealant values exactly as before: tape and oil go both ways, and anything unknown or unset reads as and writes as no sealant.

Today the Plate class and its nested P2D and D2P classes translate between the protobuf WellSealant enum and the F# WellSealant union. The reader switches on WsSealingTape and WsOil and sends everything else to NoSealant. The writer switches on WellSealant.Tags.SealingTape and Tags.Oil and falls back to WsNone. Three things break this. The regenerated protobuf enum now names its members SealingTape, Oil and NoSealant. The TORRETO.DynamoCore.Common.Common, Plates and UserParameters imports are F# modules, which compile to static classes, so a plain using directive cannot bring in their types. The Tags constants I relied on are probably no longer reachable from C#. Elsewhere I am moving union matches to the generated IsX properties, and the spectral data type is now SpectralDataSet.

My fix is to import the three modules with using static and rename the protobuf members. I also mark Plate, P2D and D2P as partial so other files can add to them, as Parameters already does. For the writer I considered IsOil and IsSealingTape property patterns, as in the front-end translator. I am keeping the switch on Tag instead, with the literal values 1 for SealingTape and 2 for Oil. This only holds if the union's case order is NoSealant, SealingTape, Oil, and I still need to confirm that order in the F# source. If someone reorders the cases, the literals would map to the wrong sealant without any compile error.

A round-trip test should pin this down. NoSealant, SealingTape and Oil must each survive writing and reading back unchanged. An unset protobuf value (0) and an unrecognised integer must both read as NoSealant. Such a test would also catch any mismatch between the literal tags and the actual case order.